Tidy up small leftovers in the scheduler service's engine code. Service initialisation builds a path to a "ProgTV.ini" config file that nothing uses. The record-status callback's log line ends in a stray double semicolon. The channel-opening code allocates an empty provider-params list only to replace it at once. These add noise and mislead readers about what the code depends on. Clean them up without changing behaviour.

During initialisation, after CPC.CpcApi2.Init, the code assigns configName by combining ServiceTools.GetApplicationDataPath() with "ProgTV.ini". The settings load that follows, CpcEnginesOptions.LoadSettingsIfFirstTime, takes its ini files from GetConfigOsName() and GetConfigCommonName(), not from configName. So the variable is probably dead, and I still need to search the rest of the method to confirm it isn't read later. A blank line full of trailing whitespace sits beside it, and I'll remove that too. One thing to check is whether GetApplicationDataPath has a side effect, such as creating the directory, that something relies on. If it does, I should keep the call and drop only the variable.

In FromEngine_Record_UpdateStatus, the ServiceTools.Log call for the COMPLITED/ERROR branch ends with ";;". The second semicolon is an empty statement and does nothing, so removing it is purely cosmetic. I'll leave the "Complited" spelling in the message alone, since log text may be matched elsewhere.

In the channel-opening path, p is set to a new List<ProviderParams> and then immediately overwritten with the result of TvSourcesManager._m.FindSameDiseqTreeItems. I'll fold that into a single declaration. If the method can return null, p was already null after the old reassignment, so behaviour stays the same. None of this changes runtime output, so no new test is needed. A build and a smoke run of service start, recording completion and channel opening should be enough.